The controller that builds the JavaScript route table passes each format string through a single-argument `string.Concat` before handing it to `sb.AppendFormat`. The wrapper joins nothing, so it only makes the code harder to read and suggests some concatenation is happening. The calls should be tidied so the intent is plain, with the emitted JavaScript staying exactly the same.

Each `sb.AppendFormat` call in this route-emitting code gets its format as `string.Concat("...")` with a single literal inside. That call returns its one argument unchanged, so the wrapper adds nothing. It appears in four places: the per-action route line ("{0}.rotas.{1}.{2} = '{3}';"), the `content` line written inside the controller loop, and the `uploadFlash` and `uploadSilverlight` lines after the loop. There is no bug to chase. The wrapper reads as though pieces were being joined, which sends a reader looking for a second argument that isn't there.

I will pass the literal straight to `AppendFormat` in all four places and leave the arguments alone: `Constantes.NamespaceJsPortal`, `controllerName`, the camel-cased action name, and the `Url.Content` paths. I could pull the format strings out into constants, but that is more than this cleanup needs. I will also keep the `content` assignment inside the loop. The comment there already says it is rewritten once per controller with the same value, and moving it would change the emitted script. A test only needs to check that the generated JavaScript is byte-for-byte the same as before, including the `rotas.content` line repeated once per controller.